PlayerPrefs keys such as "rateUs" and "logout", and tuning numbers like the rate-prompt launch counts, are written as literals scattered across the UI and installer code. A typo in any copy silently breaks the behaviour. Each key and threshold should be defined once and shared, so every reader and writer is sure to agree.

The menu launch path keeps a counter under the string "rateUs". It seeds the counter to 0 if missing and treats -1 as permanently disabled. Otherwise it increments and stores the count, then opens popupView.OnRatePopUp when the count equals 2 or is a multiple of 7. The same key appears five times in this one block, and "logout" is repeated across the logout/login handlers, the authorization state and the installer's branch decision. Nothing ties these copies together. The thresholds 2 and 7, and the every-third-death interstitial count, are bare numbers with only comments to explain them.

I'll move the keys and thresholds into ApplicationConstants and reference them everywhere, rather than adding a local const per file. The "logout" flag crosses several classes, and only one shared definition keeps them consistent. The constant values must match the old literals exactly, or existing players lose their stored counts and flags. The -1 sentinel stays as it is. While I'm touching related files, I'll fix the misspelled installer handler names and drop the unused duplicate advertisement lookup. A test should confirm the prompt still fires on launches 2, 7 and 14, and never after -1 is stored.